The doll classes are hard to read. Resetting hit points to zero uses a needless explicit cast to BigValue. A local in the state-animation code is called "shrink", although it holds whether the HandAttackDown buff is active. Tidy these up so the code says what it means, with behavior unchanged.

In Doll, m_fHp starts as (BigValue)0, and the HP-reduction path sets it back to (BigValue)0 when the doll runs out. BigValue probably has an implicit conversion from int, since other code would otherwise fail to compile without the cast. That needs a check before I drop it. If it holds, plain 0 reads better and gives the same value.

In ChangeStateAnimation, the flag is named shrink, but it is the result of HasBuff(BuffType.HandAttackDown), and what it triggers is the "Vibration" animation. I'll rename it attackDown to match the buff.

The same cast sits in ItemDoll's ReduceHp override, so I'll clean it there too. In ItemDoll I'll also inline the single-use bool around CommonMethod.IsDeBuffDoll. None of this should change behavior. A test only needs to confirm that HP still reads zero after a reset, and that the vibration animation still plays when the buff is active.